Music browse results lose their ampersands: a track or album named "Rock & Roll" shows up as "Rock  Roll" in the phone music list. The titles should appear exactly as the media server sends them, ampersands included, while the DIDL-Lite result still parses as XML.

Right now the escaped Browse result is unescaped by turning "&amp;" into "&" first, then "&lt;", "&gt;" and "&quot;", then the XML declaration is stripped, and finally every remaining "&" is deleted. Deleting is what keeps the parser from failing, because a title that was escaped only once in the SOAP body comes out as a bare "&" after the first replacement. The cost is that every ampersand in the data disappears. Doing "&amp;" first also lets a title's own "&amp;lt;" collapse all the way to "<", which could break the markup.

I'll move the "&amp;" replacement to the end and drop the blanket removal. Then exactly one level of escaping is peeled off, and a title's "&amp;amp;" becomes "&amp;", which the XML parser decodes back to "&". A test should pin that "Rock & Roll" survives parsing, and that an escaped "<" inside a title neither breaks parsing nor vanishes.